In the VpnEngine's FluxSocks handling, the local variable that holds the client outbound's stream settings is named `client`. That name reads as if it were the client outbound itself, which makes the clone-and-reassign logic and the nested XHTTP download lookups easy to misread. Rename it so it says what it holds. Behaviour stays exactly the same.

When a node has FluxSocks, the code appends a deep clone of it to the outbounds array. It then takes clientOutbound["streamSettings"] as a JsonObject, falling back to a fresh empty one. If that object has no parent it is assigned directly, and otherwise a DeepClone is assigned, because System.Text.Json won't assign a node that already has a parent. The code then re-reads the assigned object and calls SetCarrier on it. It also calls SetCarrier on xhttpSettings.downloadSettings and xhttpSettings.extra.downloadSettings when those are JsonObjects. All of this hangs off a variable called `client`, while `clientOutbound` sits right beside it. Lines like `client.Parent is null ? client : client.DeepClone()` and `client["xhttpSettings"]` therefore look like they act on the outbound rather than on its streamSettings.

I'll rename it to `streamSettings`, which matches the JSON key it mirrors. I'll keep the rest as it is: the same reassignment after the clone, the same nested lookups, and the same SetCarrier calls. The rename is local to this block, so nothing else needs to change, and existing tests covering carrier placement should pass unchanged.